The UPDATE builders in our model classes track whether a comma is needed before the next SET column, but the flag has a different name in each class (setComma, needComma, updateComma, needsComma). Worse, every one of them starts true and is read as "leave out the comma", which is the opposite of what the names suggest. Anyone maintaining these classes has to reread the ternary to know what true means. Please give this flag one consistent name everywhere that says what true actually means. The generated SQL must stay exactly the same.

In this class the update path builds its SET list one column at a time. A Boolean named setComma starts true. For each of Supplier, SenderID, AccountNum, ClientID, API_KEY, Secret_Key, WebAddress and Active, the code compares the property with its cached field. When a value differs, it appends (setComma ? "" : ",") followed by the bracketed column and its parameter name, adds the parameter, sets changes to true and sets setComma to false. The logic is correct. The name is the problem: "setComma = true" reads as "put a comma in", yet true is the state in which no comma is written. The comment above already says so: while the flag is true, no column has been added yet. The name and the comment disagree, and the reader is left to trust the code over its own name.

The cause is naming, not behaviour. Sibling model classes use the same pattern under needComma, updateComma and needsComma, and all of them share the same inversion. Some of their comments even apologise for it, with wording like "starts true but means 'no separator yet'". Since true means "no column written yet", the honest name is firstColumn. I want to use that exact name in every builder so the pattern reads the same wherever someone meets it.

I could instead flip the meaning: start a needComma flag at false, set it true after the first column, and swap the ternary arms. That touches every condition and every assignment, which is eight blocks here and many more in the larger classes. It also gives more room for a missed flip that silently emits a leading comma or drops a separator. Another option is to collect the fragments and join them with commas, which would remove the flag altogether. That is a bigger restructuring of code that has the same shape across many classes, so it belongs in its own piece of work if we want it. A pure rename keeps every expression and every assignment as it is, and only the identifier changes.

The edge cases stay as they are. When nothing differs, firstColumn is never cleared and changes stays false, so whatever the later code does with changes is unaffected, probably skipping the update. When exactly one column differs, it is written with no comma. Every later column gets one. The comment about Active being sent without an explicit SQL type is about the parameter, not the separator, so I leave it as it is. The flag is a local variable, so any occurrence I miss fails to compile rather than misbehaving, which makes the rename low risk.

The same rename has to happen in the other model builders. In those files I also need to update the comments that name the old flag, so they refer to firstColumn, as the BaseLine and ECMaster_POData comments do. Other companion flags, such as changes, atLeastOneDirty, updateNecessary and sqlUpdate, also vary in name. I leave them alone for now, because the request is about the comma flag.

A test should pin down the exact CommandText produced for a few cases: a single changed column, two changed columns such as Supplier and Active, which should give "SET [Supplier]=@Supplier,[Active]=@Active", and all columns changed. It should also check that no parameters are added and changes stays false when nothing differs. Those strings must come out the same before and after the rename.